This manager class still reports warnings and errors through the old `LogLib` `Trace` reporter. Other parts of the product, such as licensing, are moving to the shared `Utility.Logging.Log` facility. Until this file moves too, its failures are split across two logging paths and are hard to follow in one place. These failures include corrupt user profiles, VP8 upgrade errors, download failures and timed-out intermarket tasks.

Please route every diagnostic here through the common logger, and drop the dependency on the old library. Messages, format arguments, exceptions and existing control flow (rethrows, null returns) should stay as they are.

Today this file imports `LogLib` and calls `Trace.ReportWarning`, `Trace.ReportError` and `Trace.ReportException` from its catch blocks and from the intermarket `Task.WaitAll` timeout check. The error calls all take an exception followed by either a `StringPool.ReadString` message or a format string with arguments. Examples are the VP8 upgrade failure with `key`, and the fetch failure with `downloadUrl` and `fileName`. The licensing code is already switching from `ErrorReporter.HandleException` to `Utility.Logging.Log.Error`. So the goal is one logging facility across the project, and this file is one of the remaining users of the old one.

The mapping is direct. `ReportWarning` becomes `Utility.Logging.Log.Warning` with the same text. Both `ReportError` and `ReportException` become `Utility.Logging.Log.Error`, passing the exception, the message and any format arguments unchanged. The old API had two error entry points. As far as I can tell they differed only in name, so collapsing them onto one `Error` call loses nothing the callers relied on. I'll use the fully qualified name rather than adding a new using directive. A bare `Log` or `Trace` identifier could probably clash with `System.Diagnostics` or other imported namespaces, and the qualified form matches what the licensing code does. Once no `Trace.` calls remain, the `using LogLib;` line can go. I still need to check the whole file for any other `LogLib` type before removing it, otherwise the build breaks.

Behaviour around the logging must not move. The `ConfigurationErrorsException` path still walks inner exceptions, tries to delete the profile, and throws the appropriate `ApplicationException`. The product-update lookup still returns null after logging. The download path still wraps the original exception in an `ApplicationException` and throws it. I'm only touching the log calls, so none of that should shift.

One edge case needs a look. Several calls pass a `StringPool` message with no arguments. If `Log.Error` always runs its message through string formatting, a pooled string containing braces could throw inside a catch block and mask the original error. I should check how the new logger treats messages that have no arguments. The shared logger's sinks may also differ from the old `Trace` configuration. Whether warnings and errors still reach the same destinations in deployed builds is a configuration question to confirm, not something this file controls. Other files in the project that still reference `LogLib` will need the same treatment, but they are separate edits.

A test should capture output from `Utility.Logging.Log` and assert four things:
- A failing VP8 upgrade produces an error entry carrying the exception and the formatted key.
- A failed download both logs an error with the URL and file name substituted, and still throws an `ApplicationException` whose inner exception is the original.
- A corrupt profile still logs and then throws the same messages as before.
- A `Task.WaitAll` timeout yields a warning-level entry rather than an error.